The grid cell edit handler that copies an mp3 to a new name reads and trims the current cell's text twice: once to build the destination path and again to check whether the name has changed. This is a small tidy-up with no change in behaviour, so the handler is easier to read and maintain.

The handler leaves early when Temas_Grid has no current row. Otherwise it builds a destination from Source_TB.Text, a backslash, and the trimmed value of Temas_Grid.CurrentCell. It lists the top-level mp3 files in that folder, sorts them, and returns if the file at e.RowIndex already has that name. If not, it copies the file to the destination with overwrite set to true. The expression Temas_Grid.CurrentCell.Value.ToString().Trim() is written out twice, so the path and the comparison can drift apart if someone edits only one of them.

I'll read the value once into a local string called name and use it in both places. Behaviour stays exactly the same. A null cell value would still throw, and files[e.RowIndex] still assumes the grid rows line up with the sorted file list. Those are separate questions that I'm leaving alone here.